The firmware version parsing in the protocol wrapper objects stores the version string in a variable named `a`. This makes the family/major/minor split hard to read and review. The parsing should read clearly, with no change in behaviour.

Right now the constructor copies `firmWareVersion` into a local `a`. It takes the text before the first dot as `firmwareFamilyCode` and strips that part off with `Remove`. It then takes the text before the next dot as `firmwareMajorVersion`, strips again, and converts what is left into `firmwareMinorVersion`. Each piece goes through `Convert.ToByte`. The logic is fine, but the name `a` hides what the value is, so I'm renaming it to `version`. I'm keeping the same `IndexOf`/`Substring`/`Remove` sequence rather than switching to `Split('.')`. Restructuring would quietly change how malformed strings behave, for example extra dots, a missing dot where `IndexOf` returns -1, or out-of-range bytes, and this is meant to be a pure rename.

The same block is copied into at least one sibling wrapper, so I'm renaming it there too. In that sibling I'm also dropping the unused `bool value` local in the `IsBridgeAttached` getter, since it is dead code. Other copies probably exist and still need a look. If there is a test, it should show that a string like "1.2.3" still gives family 1, major 2 and minor 3.